Virtual-key codes are written as bare numbers across the client. There is 0x11 for Ctrl in the GetKeyState checks, and 38 and 40 for Up and Down in the mouse-wheel handlers. Readers have to look up or trust comments to know which key is meant. The key checks should name their keys so the code reads plainly, and behaviour should stay exactly as it is.

In this file, elGrid1_KeyDown, the row-selection path that calls SendQuery, and OnSend all set KeyCtrl from GetKeyState(0x11), testing bit 0x8000. A comment carries the meaning of 0x11 as the Ctrl virtual-key code. That is fragile, because the number and its explanation can drift apart. The WinForms Keys enumeration already has ControlKey with the same value, so casting (int)Keys.ControlKey keeps the P/Invoke argument the same and drops the magic number. I use ControlKey rather than Keys.Control: Control is the modifier flag and has a different value, so it would quietly break the check. I leave the 0x8000 mask as a literal and keep the comment that explains it. The clause about 0x11 goes.

The same pattern appears in other files. In bAccept_Click I make the same Ctrl substitution. In the wheel handlers, 38 and 40 become Keys.Up and Keys.Down in the SendMessage WM_KEYDOWN calls. Comments that cite the old numbers need trimming. A test should confirm that a Ctrl+Enter or Ctrl+click still sets KeyCtrl, and that a wheel turn still moves the selection in the same direction.